The window that lists invoices does some of its work by hand. The column sort carries its own copy of the rule "compare as numbers when both cells parse, otherwise as text ignoring case". Opening an invoice reads its series and number through a raw SQLite command, opening and closing the database itself. If that query throws, the database is never closed. I want both paths to use the project's shared comparison and query code. Sorting and the series/number shown on the opened invoice must stay the same.

Today the column sort builds a Comparer inline. For each pair it tries decimal.TryParse on both cells and compares numerically when both succeed. Otherwise it falls back to string.Compare with CurrentCultureIgnoreCase. The result is multiplied by sens, and OrderBy keeps equal rows in order. I plan to replace the lambda body with sens times Compara on the two cell texts. Before that I need to confirm Compara applies the same decimal-then-text rule, so that mixed columns and the ascending/descending toggle behave as before. The stable ordering of equal rows has to survive too.

When an invoice is opened, the code creates a MidBase on Conect and calls DeschideBD. It then runs "select SerieFac,NrFac from facturi where Id=@p0" on GlobalClass.GlobalSqlite, adds r[0].ToString() and r[1].ToString() to Fac.facturi_serie and Fac.facturi_nr, and calls InchideBD(false). If the reader throws, that close call is skipped. Routing the query through eFactura(Conect, DF).Sql with IdFactura as the parameter puts connection handling in one place. Each row comes back as an ArrayList, and I add r[0] and r[1] directly. I still need to check what Sql puts in those cells. If it does not already hand back strings, a NULL or numeric NrFac could land in the lists as a different type than before, and the ToString calls should stay.

Facturi now takes its combo and product lists from the new base class, and IdPro4Cl becomes a read-only view of IdProd. Any code that assigns IdPro4Cl probably needs a look. A test should open an invoice with a known Id and check that the series and number reach the form unchanged. It should also sort a column of mixed numbers and text in both directions.